The built wardrobe (mathling customization) screen has a working confirm button, but its back button does nothing when tapped. A player who opens the wardrobe can only leave it by confirming, which saves their choices. The back button should return the player to the main menu without saving, so they can look around and leave without committing anything.

The Wardrobe setup wires every interactive child of the pickers' parent but BackButton. It does this for the gender buttons, the confirm button, and the four picker strips. ConfirmButton goes through TappedAt, which places it at (700, -470) and hooks it to Button_ConfirmMathling. BackButton exists under the same parent, but nothing places it or gives it a handler, so taps on it fall through. CustomizeMathlingScript already has ToMainMenu, which leaves without saving, so I only need to wire the button to it. I don't need a new handler or a lambda the way the gender buttons have. I'll use TappedAt the same way as the confirm button and put BackButton at the upper left, at (-750, 470), mirroring confirm's lower-right corner. I'll also add a sentence to the summary comment describing where the back button sits.

The wardrobe test already confirms once and checks that the main menu scene loads. It should then reset the loaded scene name, open the wardrobe screen again, and tap BackButton, found through selection_Hat.parent. The tap should be off-centre, to show that the button's collider covers more than its exact middle. The test should assert that ZapZapMulti_MainMenu loads and that no exceptions were raised. It would probably also be worth checking that the outfit is not saved on this path.